Deleting a signed consent record currently removes the practice signature before checking whether the record delete works. If the record delete fails, the signature is gone anyway, and the operation still reports success. Separately, when a save rolls back and deletes the signatures, the consent record keeps pointing at signature IDs that no longer exist. Both leave the data inconsistent.

In the delete path, when `PracticeSigned` is true, `PraticeSignature.Delete(con)` runs first and `_signedConsentRecord.Delete(con)` runs after it. If the record delete returns false, nothing is reverted and `result.Result` keeps whatever validation set, either Success or SuccessWithInfo. The caller thinks the delete worked, yet the practice signature has already been removed from a record that still exists. I'll switch the order: delete the record first, delete the practice signature only after that succeeds, and set `GenericOperationFailure` when it fails. The existing comment about patient signatures still holds, because deletion is refused once the patient has signed. It's tempting to just check the return value after both deletes, but that would still lose the signature.

The save failure paths delete `_patientSignature`, and one of them also deletes `_practiceSignature`, but `_signedConsentRecord.PatientSignatureId` and `PraticeSignatureId` keep their stale IDs. I'll reset each one to 0 right after its signature is deleted, so a retry doesn't refer to deleted rows. Tests should cover three things: a failing record delete leaves the practice signature intact and reports failure; a failed save clears both IDs; and a successful delete removes both the record and the signature.